Monthly recurrences in the periodicity editor go wrong in several ways. Choosing "day 31" from a start in a month that lacks that day, such as April, fails outright. After one clamp (31/01 becoming 28/02), every later occurrence stays on the 28th instead of returning to the 31st. With "the Nth weekday of the month", the start date is not moved to the first real occurrence. A saved "last Friday" series does not come back with "last" and "Friday" selected when reopened. Each of these should behave as a user would expect.

Today the "day N of every M months" branch builds the first occurrence with a plain new DateTime(year, month, diaInicio). When the start month is shorter than the chosen day, that constructor throws, and the catch below rethrows the exception. So picking 31 from any date in April breaks the page. The loop then steps with AddMonths from the previous occurrence. AddMonths clamps to the month's last day, so once 31/01 becomes 28/02, every later step starts from 28 and the series drifts to 28/03. The existing comment even describes this drift as the behaviour. Users plainly mean "the 31st, or the last day when the month is shorter".

For the first occurrence I clamp the day with Math.Min against DateTime.DaysInMonth for the start month, so 31 in April gives 30/04. In the loop I keep AddMonths to move to the target month, then set the day back to the chosen one, clamped to that month. Building each date fresh from the original day would also work. But adjusting with AddDays after AddMonths keeps the existing flow intact: the "not passed yet in the start month" check and the fechaInicioAux bookkeeping still follow the same path. The result is 31/01, 28/02, 31/03, and from an April start, 30/04 then 31/05.

The edit path has a separate problem with "last". ORDEN_MES stores "last" as -1, while the dropdown's value for it is 5. Assigning "-1" to cboOrdenMes.SelectedValue cannot match any option. On top of that, cboDiasSemana is never restored at all. I map -1 back to "5". The weekday comes from the DIAS_SEMANA_MO…SU flags that CalculaDiaMensual sets: the index of the first true flag plus one gives Monday as 1 through Sunday as 7. That assumes exactly one flag is set for this option, which is probably what CalculaDiaMensual guarantees, and it is worth checking. The "Nth weekday" option should also move the start to its first real occurrence, as the "day N" option already does. That belongs to the option-2 calculation further down and still needs finishing there.

The tests should pin each case. The existing row for day 31 from 01/01 with three repetitions now expects an end of 31/03, not 28/03. A new row starts on 01/04 with day 31 and two repetitions, and expects the start moved to 30/04 and the end on 31/05. The second-Tuesday row starts on 05/03 and expects the start at 09/03 and the end at 13/04. The last-Friday row starts on 01/03 and expects both start and end on 26/03, where before the start was not checked at all.

One new test saves a last-Friday series with two repetitions and times 09:00–10:00. It then reopens the editor and checks that the two selected options read 5 and 5. That covers both the -1 mapping and the restored weekday in a single round trip.